Several Nomina save operations and one combo-fill operation are missing from the WCF service contract. Existing clients still bind to them, so their calls fail against the current service. The affected operations are NominaTiposContratosSaveChanges, Nomina_BasesItemsSaveChanges, NominaContratosSaveChanges, NominaCargosSaveChanges, NominaItemsSaveChanges and NominaClientesContratosFillCombos, plus the newer _V2 save variants for bases items and contratos. These operations need to be exposed again with the exact signatures clients expect. The older EntidadBaseUI versions should be flagged as superseded wherever a _V2 replacement exists, so new code moves to the newer versions while current clients keep working.

Today the contract in this namespace exposes only part of the Nomina save surface. NominaCargosSaveChanges_V2 is there, and a _V2 operation that returns ModificacionUI_V2 sits right after the NominaTiposContratosDuplicada check. The EntidadBaseUI save operations that older clients bind to are not declared. Neither are the bases-items and contratos save pairs or NominaClientesContratosFillCombos. An operation that isn't on the interface isn't part of the service description, so a client calling it by name gets a fault instead of a result.

The comment already sitting next to the tipos-contratos _V2 operation states the intended policy: keep both operations while older clients still bind to the first one. I follow that policy rather than forcing every client onto _V2. Each restored EntidadBaseUI operation except NominaItemsSaveChanges gets [OperationContract] plus the same System.Obsolete message used elsewhere ("Usar la siguiente versión con el mismo nombre terminado en '_vN'+1"). That gives a compile-time nudge to new callers without changing the wire contract. For Nomina_BasesItems and NominaContratos I declare both the obsolete version and the ModificacionUI_V2 version side by side. For cargos only the obsolete one is missing, so it goes directly above the existing _V2.

NominaItemsSaveChanges is the exception. Per the note I'm attaching, the EntidadBaseUI version is not marked obsolete there, and the _V2 version is. I declare it without the attribute and document that, so nobody "fixes" it into the usual pairing by reflex. NominaClientesContratosFillCombos takes bool? esActivo. Null has to stay a distinct third value rather than collapse to false, and its comment should say so.

The signatures are the fragile part. WCF derives the operation and message element names from method and parameter names. So besides the types, I probably need to keep the parameter names exactly as clients expect: tipo, bitems, contrato, cargo and item. Placement inside the #region blocks is cosmetic. NominaContratosSaveChanges ends up under the Duplicado region and FillCombos under Sueldos, and that affects nothing at runtime.

Each restored operation needs a matching implementation on the LansazoService partial classes. Some may already exist and only lack the contract declaration; that still needs a look. Alongside this I'm moving MenuFromUserTopTen out of the main LansazoService body into its own partial file, keeping its behaviour of returning null on failure. I'm also fully qualifying Error as global::Lansazo.WcfService.Error in the _V2 catch blocks, probably because another Error type in scope makes the short name ambiguous. The response there stays code 106 with ManageError's description, or the stack trace when that description is empty.

A test should reflect over the contract interface. It should check that every listed operation carries OperationContract with the stated return and parameter types. It should check that Obsolete is present on the tipos-contratos, bases-items, contratos and cargos EntidadBaseUI versions and absent on NominaItemsSaveChanges. It should also confirm that FillCombos accepts null for esActivo and handles it differently from false.